The logging/process-context type in namespace 꽀 has an unreadable name, 꼝, that says nothing about its role. It is used across many clients, REINF totalizers and writers. Give it a descriptive name, LogGrupo, so callers can read and reason about the code more easily.

PaymentsApiClient keeps a 꽀.꼝 in a private logger field. It takes the same type in its constructor next to useSecondaryCredentials, and exposes it through a private Logger property. Nothing is wrong at runtime. The trouble is that 꼝 is opaque, and it is the shared log/process object handed to almost every component. That includes AtendimentoApiClient, ParameterWriter, GravadorDetalhesMensagem, the TotalizadorReinf classes and DeREEvento1199. I am renaming the type itself to LogGrupo, not adding more local using aliases like EventLogger or LogDB. An alias would only hide the name in one file at a time.

This is a pure rename. Behaviour stays the same: Logger still just stores and returns the field, and Result still starts as 꽀.꾇(false). Every reference has to move together. That covers field types, constructor parameters, base-constructor chains, the existing aliases, and direct construction such as new 꽀.LogGrupo() in LogError. Some files reference it unqualified inside namespace 꽋, as in the 꽋꽋 constructor, and need updating too. Any place still using 꼝 probably fails to compile, so a clean full build is the main check. Existing tests should pass unchanged.